The CalreRex API test classes each repeat the same database plumbing. They open a MySQL connection to the calrerex_apports database, build a command, sometimes bind a few parameters, and execute it. In this palettes/stocks test class, that plumbing appears twice: once to count rows and once to clean up and seed test data. The duplication is noisy and easy to get subtly wrong. I want these tests to talk to the database through one shared way of running SQL, with optional parameters, so each test file keeps only its own SQL. The tests should behave exactly as they do today.

Right now CalreRexPalettesStocksTests has two private helpers that each open their own connection. Count builds a new MySqlConnection from Db.ConnectionString("calrerex_apports"), opens it, runs "SELECT COUNT(*) FROM " plus the caller's fragment through ExecuteScalarAsync, and casts the result to long. Sql does the same open-and-dispose dance. It prepends a long batch of DELETE statements for the Q20/H16ADM/2095 test rows when clean is true, appends the caller's SQL, and runs everything with ExecuteNonQueryAsync. The billing, contracts billing, harvest, follow-up and palette interface test classes carry near-identical copies. Some of those also bind parameters such as @c, @s, @u or @a one AddWithValue call at a time. Because of this, every file has to import MySqlConnector.

I want a single entry point on Db that takes the database name, the SQL, and any number of name/value pairs, and returns the scalar result. Calling it Db.Scalar fits, since counting needs a value back and cleanup can simply ignore it. Both helpers here then collapse to expression bodies. Count casts the returned object to long as before. Sql passes the same conditional prefix plus sql and returns the Task directly, so it no longer needs to be async. The using for MySqlConnector goes away. Cleanup could have a separate non-query helper, but one method with tuple parameters covers every caller across these files. That includes the contracts billing class, whose Execute can just reuse its own Scalar wrapper with the bound @s.

The main subtlety is that cleanup batches now run through a scalar call instead of a non-query call. They are multi-statement strings: several DELETEs followed by the caller's inserts. The shared helper has to make sure every statement in the batch actually runs, and that an error in a later statement still surfaces instead of being swallowed after the first result set is read. That probably holds with MySqlConnector when the reader is disposed, but I want to confirm it against how Db.Scalar is written. The long cast in Count depends on COUNT(*) coming back as a 64-bit integer, which is what it already relies on today. Dropping async from Sql is fine as long as the helper reports failures through the returned task and does not throw synchronously.

Besides this file, the other CalreRex test classes get the same treatment. Each passes its parameters as tuples, for example ("@c", "BX1"), ("@k", "bRH"), ("@t", "BT1") for billing, or ("@u", VinitecaUrl) for harvest. Inline reads like the TIEFAC_CE assertion become direct Db.Scalar calls. The helper on Db itself still needs a look, to check that it opens the connection from Db.ConnectionString and binds every pair. Other files that change as well may also use it.

No new test is needed. The existing palettes/stocks tests already exercise both paths. Setup and teardown run Sql with and without the clean prefix, and the assertions rely on Count returning exact zero and non-zero values. If those tests still pass and leave no Q20 rows behind, that confirms the batches execute fully and counts come back as the right type.